When rolling forward the V1 sheet fails partway through, the sheet can stay unprotected. Its protection was lifted to copy data across, and the exception skips restoring it. After a failed roll-forward, V1 (and the other roll-forward sheets that work the same way) should end up protected again. The error message should still be reported.

In RollForwardSheetData, lySheetProt is declared inside the status check, which runs only when the TY status is neither "LOCKED" nor "TRACK CHANGES". CheckProtection is called on it, and the copying from bsLYV1 follows. If anything in that block throws, the catch only sets ErrorMessage to "V1: " plus the message. Because lySheetProt is scoped inside the try, the catch cannot reach it, so the sheet is left unprotected. I will declare it before the try, initialised to null, and assign it inside the block. In the catch I call lySheetProt?.Reprotect(false) so nothing happens when the exception came before protection was lifted. I keep this in the catch and not the finally, because the normal path probably already reprotects and I don't want to do it twice. I'm not sure what the false argument changes, and A1 and the custom validation points call Reprotect() with no argument while Q4 passes false, so it needs a look.

While I'm in the finally, I'll also set lyV1 and tyV1 to null after ReleaseComObject so a stale RCW isn't kept. The Q4, A1 and custom validation point sheets follow the same pattern and get the same treatment. A test should force an exception after CheckProtection and assert that V1 ends up protected and ErrorMessage starts with "V1: ".